Screens that pick a person, such as a project plan's owner or a task's assignee, need the people whose rights meet some condition, each listed once with a readable full name and sorted by that name. Today only raw rights rows are available, with repeats per person and no name.

The rights class works on dbo.personprivs, where one person can have several rows, and the method next door, UpdatePersonPrivsCurrProject, only rewrites a user's rights on the session's project. Loading those rows for a picker would return repeats and no name. The caller also needs to filter on whether the person is active, and that lives on dbo.persons. So I join personprivs to persons on userid inside a subquery aliased PersonPrivs. It exposes the rights columns plus IsActive, taken from the person, and PersonName. The caller's Where then applies to that subquery, and I select DISTINCT UserId, PersonName ordered by PersonName.

The ItemNames.Person helper that the new project plan classes use builds a display name for one id column, but it cannot let a Where filter on the person's activity. That is why I want the join. Either name part may be missing, so I COALESCE each part and btrim the result; a person with no first name should not get a leading space. The Where text is pasted in as given, so it has to be valid against the subquery's columns. A test should pin down that a person with several matching rights rows appears once. It should also check that names are joined and trimmed, that results come back in name order, and that an IsActive condition filters on the person.